Language.Apply throws when given a form whose designer never created its private "components" container, because no tooltips were ever placed on it. Applying a language should work on such forms too: translate the controls and simply use no tooltip, rather than crashing.

Right now Apply uses reflection to read the private instance field "components" from the form, casts the value to IContainer, and asks its Components for ToolTip instances. The existing comment already says that if the field exists but holds null, the cast gives null and dereferencing Components throws. The later check `_companies != null && _companies.Any()` can never see null, because OfType never returns null. A form can declare the field and still leave it null when the designer never added a component, so Apply fails on perfectly ordinary forms. Apply is probably called on the SPC main window and maybe on other forms that have no tooltip.

The smallest fix is a null-conditional on the cast result. `_companies` is then null, the existing guard skips the tooltip, and `_toolTip` stays null. The case where the field is missing altogether still throws from GetField, and I will narrow the comment to say only that. A test should run Apply on a form whose components is null and check that it does not throw and that labels are translated.